The button handlers that open the secondary windows each name their local window variable differently and haphazardly (neww, newww, newwwwi, newwwwia). This makes the handlers harder to read and compare. They should use one consistent, readable name, with no change in behaviour.

Each handler in this window (CreateStandard, UseVads, ChooseData, MapData, ExportData) does the same thing. It creates one of the other windows (Window3, Window5, Window6, Window7, Window8) and calls Show on it. The only difference among them, besides the window type, is the local variable name. That name has drifted through repeated letters, from neww up to newwwwia. This is probably from copy-and-paste, with a letter added each time to avoid a clash that was never real. Each variable is local to its own method, so one name works in all five without conflict.

I'll use newwin everywhere. It is short, reads as "new window", and stays close to the existing names. Nothing else needs to change: the names are local, and the window types, Show calls and handler signatures stay as they are. There is no behaviour to test beyond checking that each button still opens the same window.